Several AR and scan scripts use cryptic local names such as dao916, cd16, pd, a1/a2, hp, and a misspelled reader field, m_barcodeRender. These make the aspect-ratio and scaling logic hard to follow and review. The names should say what each value means, with behaviour left exactly as it is.

In ARObject's drag handler, the local dao916 holds 9/16, the reference aspect of the 1080x1920 layout. When the screen aspect is wider than that, the drag delta is scaled by height; otherwise it is scaled by width. The name hides this, so I'm calling it targetAspect. The computation stays untouched: same comparison, same 1920 and 1080 divisors, same division of the delta.

The same ratio shows up as dao916 in ARPanel's capture code, so it gets the same name there. That keeps the two scale formulas recognisable as the same thing. The other files get matching clean-ups: cameraAspect and panelAspect, cropSize/cropWidth/cropHeight, corner, m_barcodeReader, and scale for the flip's localScale. The unused e local in ARsticker goes too. Nothing changes behaviourally, so no new test is needed. A manual drag check on a wide screen and a tall screen should show the same movement as before.